When a constructed geometry has a measurement limit enabled, measurement playback should keep the user on the target until the required number of measurements has been taken. Today playback can move on to the next target too early. The limit should instead hold playback back until it is reached, so that enough measurements are collected.

ShouldIAutomaticallyAdvance only acts on a constructed geometry whose construction behavior settings have MeasurementLimitEnabledDisplay.BuildingValue set. In that case, when GetMeasurementCount() is at or above MeasurementLimit, it returns true. Every other case falls through to the stored flag. So the limit can only force an advance and can never stop one. If the stored flag already says to advance, playback leaves the target before the limit is met, which is the wrong way round.

I am inverting the branch. When the limit is enabled and the count is below MeasurementLimit, the method returns false. Otherwise it falls through to the flag. With a limit of 3, two measurements hold playback and three defer to the flag. Once the limit is reached, the flag decides, rather than advance being forced. I need to update the summary and the inline example to match. A test should cover three cases: counts just below the limit, counts at the limit, and the limit disabled, with the flag both true and false in each.